The camera settings pages in SelviNex do not build consistently. Their designer code sets the initial "off" state of the feature controls using several different names for the same value of enUniFeatureState. On this page, the shutter, gain, target grey level and brightness controls use one spelling. Other pages use other spellings. These do not all match the enum that the rest of the code uses. The result is that the pages cannot be compiled and opened, and the settings window cannot be shown or tested against a simulated camera. All pages should build, and all feature controls should start in the off state.

In InitializeComponent, the four feature controls here (m_ctrlShutter, m_ctrlGain, m_ctrlTargetGreyLevel and m_ctrlBrightness) set their State to enUniFeatureState.stOff. Neighbouring pages spell the same intent differently: eUFS_OFF for sharpness, and plain Off for the network packet size. The code that actually talks to the camera checks feature status with enUniFeatureState.UF_FTR_STATE_OFF and its UF_FTR_STATE_ON, UF_FTR_STATE_AUTO and UF_FTR_STATE_ONCE siblings. An example is the CyMg white balance control in AttachCamera. So UF_FTR_STATE_OFF is the name the enum really carries, and stOff is probably one of several stale spellings that no longer resolve. The designer code then fails to compile.

I could add aliases such as stOff, eUFS_OFF and Off to the enum so every page keeps compiling. That would leave four names for one value and invite the drift to continue. I could also drop the State assignments and rely on the control's default. But the designer would probably write the property back on its next save, and the explicit value documents the intended starting state. The cleanest fix is to use UF_FTR_STATE_OFF everywhere. The integer value and the runtime behaviour should be unchanged, because only the spelling moves. I will fix this page's four controls, and the sharpness and network pages at the same time. Any other designer file that still uses an old spelling needs a look too, since one leftover keeps the whole assembly from building.

The check that matters is that the settings window opens, through the example program against a simulated mono and colour camera, with every page constructible from its selector button. A test should walk all pages and use their controls as a user would. That would catch any page whose designer code still refers to a state name the enum does not define.